When items are granted in quick succession, such as buying twice in the store and closing each TipWin, the flying-item effect misbehaves. A pooled object that is still mid-flight can be handed to a second grant, and the caller's completion callback never runs. Each grant should fly its own object, pooled objects should be reused only once they have landed, and the caller should be called back on arrival.

Right now UIUtils.GetGoods takes a callback but never passes it to OnGetGoods, on either path. When it creates a fresh object, it adds that object to goodsObjPool immediately after starting its animation, so the object sits in the pool while still flying. A second grant made during that flight dequeues index 0 and restarts OnGetGoods on the same object. The first flight is cut short and only one item visibly arrives. The fix is to return an object to the pool only when its flight ends. I'll pass OnGetGoods a closure that adds the object back to goodsObjPool and then invokes the caller's callback. GetGoods reads that closure as data[5], stores it, and calls it in OnEffect after hiding the object and calling AddReward. This applies to both the reuse path and the new-object path. Deferring the add is better than checking activeSelf at dequeue time because it also gives the callback a natural place to run.

The fresh path still pools only when a GetGoods component is found. The dequeue probably still removes from the front, so a landed object goes back into the list ready for reuse. A test should buy twice in quick succession and see two GetGoods objects at once. After they land, a third grant should reuse a pooled object, leaving two in total, and its callback should fire.